When the middleware accepts the pipe connection but never sends its answer line, the client hangs forever in Call and the application freezes. A middleware that does not answer promptly, or closes the pipe without answering, should be treated as unavailable, the same way as one that cannot be reached when connecting. The user then gets an error instead of a hang.

Today Open connects to the "RstHsaMw" pipe with a 2000 ms limit, so an absent middleware becomes an exception quickly. Call then does a blocking reader.ReadLine() with no limit at all. If the middleware is alive but stuck, we wait forever. If it closes the pipe without writing, ReadLine returns null and JObject.Parse fails with a confusing ArgumentNullException. I am renaming ConnectTimeout to Timeout so the one 2 s budget covers both connecting and reading, and the class comment says so.

Setting a read timeout on the pipe stream is not an option, because pipe streams generally do not support ReadTimeout. Instead I start ReadLineAsync and wait on the task for Timeout. If the wait runs out, or the result is null, I throw HsaException with ErrorCode.ServiceUnavailable. An answer with Error set still becomes ActionFailed as before. The reader is disposed by the using block, which should stop any pending read. Tests should cover three cases: a server that never answers, which must fail within about 2 s with ServiceUnavailable; a server that closes without answering, which must fail the same way; and a normal reply, which must still parse.